The S-record checker in the bootloader's `ValidateSrecord` is hard to follow because its local variable names do not match what they hold. The value passed by reference through every `ConvertBlock` call is named `bytes`, though it carries the record's running checksum. The snapshot taken before the checksum byte is read is named `srecordLength`, though it is a sum, not a length. Readers can easily misread the checksum comparison. The variables should be named for what they hold, and validation must behave exactly as it does now, accepting and rejecting the same records.

In `ValidateSrecord`, a single byte is passed by reference into each `ConvertBlock` call: the count byte, the four address bytes, the data bytes, and finally the checksum byte. The comment in the method says this is a running sum that the next `ConvertBlock` call extends with the checksum byte, so `ConvertBlock` probably adds each converted byte into it. Before that last call, the value is copied into `srecordLength`, and `calcCsum` is computed as 0xFF minus its low byte. The name `bytes` hides that this is an accumulator. `srecordLength` sits right next to `dataLength`, which really is a length taken from the count byte minus 5, so it invites the wrong reading.

I'll rename the accumulator to `sRecordChecksum` and the snapshot to `dataChecksum`. The types stay as they are: a byte for the running sum and a uint for the snapshot. The `& 0xFF` in the comparison therefore works exactly as before. I'm not changing the flow, the bounds check on `dataLength <= 80` and the string length, or the S3 branch. While I'm at it, the `(uint)dataLength` cast in the data-bytes call does nothing, because `dataLength` is already a uint, so I'll drop it. The `(int)dataLength` cast used for the substring offset still has to stay.

Another option is to restructure the code so the checksum is computed separately from conversion. That would touch `ConvertBlock`'s contract and risk changing behaviour in a method that gates firmware writes. A rename keeps the change purely cosmetic. Every use of the old names is inside this method, so nothing else has to change. I'll still grep for any leftover `bytes` or `srecordLength` references inside the method.

Tests should fix the behaviour in place rather than check the names. A well-formed S3 record with a correct checksum must still pass. The same record with one data nibble or the checksum altered must fail. A count below 5, which wraps `dataLength` to a huge value, must still be rejected by the length test. A record shorter than 14 plus twice the data length must also still be rejected.